Three job tests (the four-digit phase from the list, the scanned phase, and the job without phases) start the app, log on as 1003, open Jobs, and then tap a job-type button straight away, with no wait for the Jobs screen to appear. That can make them fail at random. They should wait until the Jobs screen is ready before tapping, and share one setup path so they can't drift apart.

Each of these tests repeats the same four steps: create and start an AppOnDevice, LogOn("1003"), tap "[button] Jobs", then tap "[button] Workshop Job", "[button] Site Job" or "[button] Travel Job". Later steps already call WaitFor, such as WaitFor("J300") or WaitFor("J100"), but nothing waits between opening Jobs and the first tap. The tap can therefore land before the screen has rendered. I want the opening sequence to end only when a known element of the Jobs screen is visible.

I'll use an OpenJobs(user, element) helper that starts the app, logs on, taps Jobs and waits for the element it is given. Other tests probably use it already; if not, I need to add it. I pass "[button] Workshop Job" as the readiness marker in all three tests, including the Site Job and Travel Job ones. The marker only shows that the screen has loaded and need not be the button the test taps next. The helper has to return the disposable app so the using declarations still dispose it. The rest of each test stays the same, so the same assertions should pass, and pass reliably.